The secure configuration constraint fails with an exception when the first PortableControl record has no PortableConventionalSwitchTable or no PortableTrunkingSwitchTable child. These reference sets are optional, so a codeplug without one of them is valid and should still be evaluated. The constraint should read switch positions from whichever table is present and ignore the missing one instead of throwing.

Today the code takes the first record from GetRecSetOfTopLevel(ReferenceSet.PortableControl) and fetches both switch tables through GetChild with an "as IRecSet" cast. If a table is absent, the cast yields null, and the foreach over it throws a null reference exception. The existing comment even says so and notes that the reference sets are optional. The loops read the Position1 feature field from records 0 and 3 of each table into position values. The conventional table supplies two of those readings (position3Value is one) and the trunking table supplies two more.

The smallest fix is to guard each foreach with a null check on its own table, so a missing table just leaves its position values at whatever the code sets them to beforehand. I'll look at those initial values, because they decide the downstream comparison when a table is skipped. The two checks stay separate rather than returning early, so that one missing table does not discard readings from the other. I'll also update the comment to say that a missing table is skipped. Tests should cover each table missing on its own, both missing, and both present, and confirm there is no exception and that the readings come from the table that exists.